Generated DICOM files carry "RXray" as their SOP Class UID and a name-plus-timestamp SOP Instance UID. Neither is a valid DICOM UID. Other DICOM software can reject such files, and instances made in the same second get the same ID. Files should use a standard class UID and a unique, valid instance UID.

The test helper builds its dataset with SOPClassUID set to "RXray" and SOPInstanceUID set to the fixed string "RXray20261210120000". The production builder in dcmview.Classes does the same for the class UID and builds the instance UID as "RXray" plus a yyyyMMdd date and HHmmss time. UIDs must be dotted numeric strings, so these values are malformed. The time-based instance UID also collides whenever two images are written within one second. For the class I'll use 1.2.840.10008.5.1.4.1.1.1.1, Digital X-Ray Image for presentation, which fits the DR modality. For the instance I'll call DicomUID.Generate().UID instead of building a numeric string by hand.

I'm changing the test fixture together with the production code so the fixture keeps matching what the application writes. In the builder, the D and T strings are no longer used for the UID, and whether anything else still reads them needs a look. A test should check that SOPClassUID equals the Digital X-Ray presentation UID and that two generated datasets get different, well-formed SOPInstanceUIDs. It should not compare against a fixed instance UID string.